The test helper that starts a command can only feed it points, never element picks. It always passes an empty pick list to the host. Tools that ask the user to pick elements, such as the wall-member data brush, cannot be tested end to end. Tests need to say which element ids get picked, and in what order.

Today CommandRun.Start builds a model, finds the command type and calls Host.Run. For the picks argument it always passes new int[0], and it passes the given points or an empty array. Any PickObject call inside a command therefore gets nothing to pick. The brush probably treats that as Esc and returns before touching anything. To test WallMember_DataBrush I need to hand in a sequence of element ids: a source member, then targets of the same and of another family.

The smallest step is an optional picks parameter, int[] picks = null, put at the end of Start so existing callers and named arguments keep working. When it is null it falls back to an empty array, as points already do. Host.Run already takes an int array in that position, so nothing else has to change here. A test should pick 40, 41, 42 and check two things. Member 41 takes on 40's rebar values but keeps its own 宽度/高度. Member 42, from another family, keeps 纵筋根数 at 4.